The Commando shrapnel muzzle flash prefab is shared with the base game. Our skill state shrinks it by 0.05 every time it sets up, so it gets smaller with each use and ends up invisible for us and for vanilla Commando. It should shrink to 0.05 exactly once per process.

Today, whenever this state initialises and FireShrapnel.effectPrefab is non-null, it takes that prefab as muzzleFlash and multiplies its transform.localScale by 0.05f. Because the prefab is the game's own shared object and not a copy, the multiplication compounds across runs. Shoot already has a static muzzleFlashScaled flag that is probably meant to guard this same prefab. I'll reuse that flag and not add a second one, so both states agree on whether the shrink has happened and it can never be applied twice. That means Shoot.muzzleFlashScaled has to go from private to internal. Cloning the prefab would also avoid touching the shared one, but that is a larger change than these states seem to need.

A test should fire several shots and then assert that the prefab's localScale equals Vector3.one * 0.05f, meaning it was scaled once and not repeatedly.